Once logged in to a ProjectWise datasource, the tool gives no way to log out or switch to another datasource short of restarting it. Users need to end the session from the UI. Logging out should always leave the app in a clean logged-out state: no datasource name shown, the selected PID folder and folder list cleared, and any login-dependent controls reset. This should happen even when the ProjectWise logout call fails or throws. The result should be reported in the status text and the log, white for success and red with the ProjectWise error details for failure.

Today the view model can log in and hold the datasource handle in GlobalVars.PWDSHandle, with GlobalVars.isPWLogedIn, PWDSName and PWDSDisplayName beside it. On the view-model side it sets PWDSLoggedIn, DatasourceDisplay, the PID folder selection and PWRootSubFolders. Nothing ever undoes this, so the session stays open until the process exits. I want a logout command, available only when no operation is running. That means it checks notinProgress, the same gate the other commands use.

The core call is PWWrappers.aaApi_LogoutByHandle on the stored handle. The real question is what to do when it returns false or throws. If I kept the session state after a failed logout, the UI would claim we are still logged in to a handle that may be half-dead. The user would also have no way to retry cleanly. So I reset local state in every path: isPWLogedIn false, the handle set to new IntPtr() (which is IntPtr.Zero, meaning no handle held), the name fields emptied, PWDSLoggedIn false, DatasourceDisplay emptied, and PWRootSubFolders cleared. Only the message, its colour and the log entry type differ. Success writes "Logged out of Datasource" in white as a Message entry. A false return pulls aaApi_GetLastErrorMessage and aaApi_GetLastErrorDetail into a red Error entry. An exception writes ex.Message in red.

Folder selection needs care. I clear selectedPIDFolder and set selectedPIDFolderPWID to -1 only when the ID is above 0. That leaves an already-unset value alone and probably avoids firing property-changed logic needlessly. The value -1 is presumably what the rest of the code treats as "nothing selected"; I should confirm that against the folder-selection code. I am writing the reset inline in each branch for now. A shared helper would be tidier, but the branches differ only in messaging, so a later refactor is easy.

I also add the SelectPIDFolderCommand property and its can-execute gate here, because the folder picker belongs to the same login flow. The commands still need constructing in the constructor, presumably with the same relay-command pattern as the existing commands. The view needs a Logout button bound to LogoutPWDSCommand and, probably, enabled or visible based on PWDSLoggedIn. Whatever depends on PWDSLoggedIn, such as the folder commands and the login button, should react once it flips to false.

A test should pin down that after the command runs, whether the wrapper returns true, returns false or throws, GlobalVars.isPWLogedIn is false, PWDSHandle equals IntPtr.Zero, DatasourceDisplay is empty, PWRootSubFolders is empty, and a positive folder ID becomes -1. It should also check that the log gets exactly one entry, of the right type and colour, and that the command cannot execute while notinProgress is false. Faking the ProjectWise wrapper may need a seam, since it is a static call.